When a sale is read from a scale, whether the first kind (the one that uses the SetPriceFromLSGScale setting) or the DIGI kind, each line is looked up by code. An unknown code shows a "کد یافت نشد" warning. A code that is found is never added to the invoice grid, so scale sales never reach the invoice. Each found line should appear in the grid with the correct amount and price, and the grid's active cell should be placed ready for the cashier afterwards.

Both scale-import loops do the same thing today. Each resolves a product, tmpProduct_AnbarDATA, for every incoming line and bails out with a warning if it is not found. After that the iteration simply ends and the product is discarded. The lookup work is done but nothing lands in the grid. The fix is to call the existing insertProductIntoGridview helper at the end of each iteration. I reuse it rather than write rows directly because it is probably what manual entry uses. That way UOM, code, price and totals stay consistent.

The amount differs per scale. For the first scale I use TheProduct.WeightUnit == 0 to choose salesList[i].Weight, which I take as a kilogram product, and otherwise QTY. The DIGI record reports weight in grams, so a positive Weight is divided by 1000 (500 gives 0.5). If the weight is not positive I fall back to QTY, which needs Convert.ToDecimal. I should check that this decimal division does not truncate. Whether price comes from the scale is controlled by the SetPriceFromLSGScale and SetPriceFromDigiScale settings. The line's Uprice is always passed in, and when a setting is set it is used. Otherwise the form's own price applies. The early return on a missing code stays as it is. Any lines already inserted before it remain in the grid, and SelectActiveRowAndColumn is not reached in that case.

After each loop I call SelectActiveRowAndColumn once, so focus is set a single time rather than per row. Tests should cover a kilogram product versus a counted product from the first scale, DIGI weight in grams versus a zero-weight counted line, and each price setting on and off.